Almost every method, constructor and property getter in the skin library, including the message box form, is marked so the JIT may never inline it. Even one-line getters and small event overrides carry the mark, and nothing explains it. The result is noisy code, an extra using directive in many files, and small calls that run slower than they need to. We want these markings gone from the message box form and the other affected classes. The runtime should then be free to optimise normally, and the behaviour users see must stay exactly the same.

Right now the message box form puts the NoInlining MethodImpl attribute on nearly every member. That covers the trivial getters for Message, MessageRect and IconRect, which only return a field. It covers overrides that just call the base method, such as OnShown. It also covers the larger layout routines: InitializeMessage, InitializeMessageRectangle, InitializeButtons and DoShowBoxForm. The only reason the file imports System.Runtime.CompilerServices is to support this attribute. The same pattern shows up across the library: the FrmCapture helper statics, the SkinTabControl overrides, the event-args classes such as ThemeEventArgs, BackEventArgs and ChatListClickEventArgs, BitmapHelper, and TextRenderingScope.

None of these members do anything that needs a real stack frame of their own. Each one reads a field, forwards to a base method, or does drawing and layout. So the attribute does nothing for correctness. It only stops the JIT from folding tiny accessors into their callers. For example, form_Paint reads this.Message.Text on every paint, and each of those reads pays a full call. It also makes the intent of the code harder to read.

I am removing the attribute everywhere rather than keeping it on some members. I could try to keep it on the "important" methods, but I can find no rule for which ones those would be, and a partial cleanup would only leave people guessing. After the removal, each file that no longer uses anything from System.Runtime.CompilerServices should also lose its using directive, so nothing is left unused. Some files write the attribute with a fully qualified or global:: name and have no directive. Those only need the attribute lines deleted. In BitmapHelper the SecurityPermission attribute on GetImageAverageColor has nothing to do with this and stays exactly as it is.

The one real edge case is code that depends on stack frames. That includes anything that calls Assembly.GetCallingAssembly, walks a StackTrace, or looks up resources by caller. GetResourceString and the FrmCapture GetString helper both forward to Localization.ResourceLookup.GetString. I still need to check that this lookup does not depend on who calls it, because inlining could change the frame it sees. The same check applies to anything else in the project that reads the stack. Members that are virtual or overridden, such as DoShowDialog and the On* overrides, are usually called virtually, so in practice the JIT will rarely inline them anyway. For those, removing the attribute is mostly about clarity.

The work reaches well beyond this file. The other classes listed above change the same way, and more files in the project probably carry the same attribute. I will search the whole solution for MethodImplOptions.NoInlining in all three spellings: the short form, the fully qualified form and the global:: form. I will also search for orphaned CompilerServices usings. If any MethodImpl with other options turns up, it needs a separate look rather than a blanket deletion.

For tests, the point is to show that behaviour does not change. First, the solution must build with no new warnings about unused usings. Second, showing a message box through ShowMessageBoxDialog must still lay out the icon, text and buttons the same way. Clicking a button must still set DialogResult through CloseWindow and close the form. The Ctrl+C key character ('\u0003') must still go through the special branch in OnKeyPress. Third, resource strings must still resolve through GetResourceString in a Release build with optimisations on, since that is where inlining actually happens. The tab control's hover and selection painting and the capture form are also worth a quick check.